The readers for the pixel shift, scroll speed and hold time values assign the result of CommonConstants.MAKEWORD straight to their 16-bit unsigned fields. Those assignments need to keep building and keep yielding the same unsigned word read from the project file.

When a type byte is 0, the code reads two bytes into btupword and stores MAKEWORD(btupword) in _pixelShiftValue, _scrollSpeedValue or _holdTimeValue. These fields take a ushort. MAKEWORD probably no longer returns a type that converts to ushort implicitly, so I need an explicit cast. The same pattern appears wherever a two-byte value is read into a ushort: the task readers, ScreenNumber and the data-entry screen and object numbers. Each of those gets the same cast, and other callers probably still need checking. I could widen the fields instead, but the file stores these values as 16-bit words and the rest of the code treats them as ushort. A cast at the point of reading keeps that intact.

The cast must not change the stored value. If MAKEWORD returns a wider type, two bytes always fit in a ushort. If it returns a signed short, casting back keeps the same bit pattern. A test should read the bytes 0xFF 0xFF and get 65535. It should also read a mixed pair and confirm the result matches MAKEWORD's byte order, which is probably low byte first to mirror BREAKWORD.